GetCopyOfStatEvent builds its copy in a local variable named copy and then returns it on the next line, which adds noise without meaning. I want the method to read as a single direct return while still giving back exactly the same copied event.

Right now GetCopyOfStatEvent resolves the IWorldMapManager through TypeRegistry. It then constructs a new EnemyDefeatedStatEvent from StatEvent.EnemyName, the current level id, the current region id and StatEvent.Count. It stores that in copy and returns it straight away. Nothing else reads or changes copy, so the local only adds a name. I will return the constructed event directly. I keep the currentWorldMapManager local, because it is used twice and resolving it twice would be wasteful and could change behaviour. The argument order and the calls to GetCurrentLevelId and GetCurrentRegionId stay exactly as they are, so the copy is identical.

I am doing the same sort of tidy-up in TurnOffLuckyLightRig, folding a single-use value into the Clamp01 call. There are no edge cases here beyond what already exists. If the registry returns null, it still fails at the same point as before. A test should check that the copy carries the original EnemyName and Count plus the manager's current level and region ids, and that it is a new instance.